When an item in the source variant collection is replaced, the selection handling looks at the wrong items. A selected variant that gets replaced stays selected even though it is no longer in the collection. The outgoing variant should be deselected so the selection only holds variants that still exist.

In the Replace branch of the collection-changed handler, the code loops over argEventArgs.NewItems. It adds any incoming variant that is already selected (Contains) to variantsToDeselect, and that list is then passed to the Remove case for deselection. This is backwards. A Replace event takes OldItems out of the collection and puts NewItems in, so the variant that can no longer be selected is the old one. As written, a selected old variant survives the replace as a stale entry, and an incoming variant that happens to be selected is wrongly dropped. The fix is to loop over OldItems and collect those that Contains reports as selected. The rest of the branch stays as it is.

I keep the hand-off to the Remove logic so deselection goes through one path, rather than removing items from the selection inline. I'm not adding the new items to the selection, which matches how I expect Add to behave, though that is worth a quick check.

A test should replace a selected variant and assert that it is gone from the selection. It should also replace an unselected variant with one that is already selected and assert that the selection is unchanged.